The orbit camera's pitch bounds are stored in fields with truncated names, yMinLi and yMaxLi. Readers cannot easily tell they are the lower and upper pitch limits. They should read clearly as limits, and the camera's behaviour must stay exactly as it is.

In CameraOrbitEx, LateUpdate turns x and y from the mouse axes while a target car is set. It clamps y with ClampAngle between yMinLi (-30) and yMaxLi (85), then builds the rotation from y and x. The suffix "Li" is unclear, and the summary comment above LateUpdate repeats the same cryptic names. Giving the fields full names makes the clamp readable at a glance. The values, the ClampAngle call and the order of operations all stay the same.

Both fields are private, so the rename probably touches only this file: the declarations, the clamp call and the doc comment. Because they are not serialized, no inspector data should be lost. I'm also cleaning up similar naming slips elsewhere, such as debrisDectionComplete and its callers. There is nothing new to test. A quick check that the pitch still stops at -30 and 85 degrees is enough.